When inserting IDs into reports, a report that fails 50 times in a row is dropped with no trace. That includes a missing native library. Nobody can tell afterwards why a report went out without its IDs. The final failure should be written to the log, so these cases can be diagnosed.

In this strategy, each report gets a loop bounded by `maxTries`, set to 50. The generic `catch (Exception)` only increments `tries`, so when the counter reaches the limit the loop ends and nothing is recorded. The comment above the loop even says failures "are never reported". The other insert-ID strategies share the same retry pattern and the same silent final drop, so they should get the same treatment.

Logging on every failed attempt would flood the log with up to 50 entries per report, most of them probably transient file locks. So I bind the exception as `ex` and call `Logger.WriteToLogFile(ex, false)` only when `tries >= maxTries`, which is the iteration that gives up. Success on a later attempt logs nothing. I'll update the comment as well. A test should force every attempt to throw and check that exactly one log entry appears, and that a failure followed by success produces none.